Across the codebase, explicit casts that the compiler no longer needs make simple expressions noisy and harder to read. In this helper, the fallback lambdas for bill type and client carry such casts. The matching rules should read plainly and behave exactly as before.

Two delegates, billTypeCompare and clientCompare, are built with a conditional. When pd has a value, the rule must equal it. When pd has no value, only rules with no value match, as the comment says. The false branch of each conditional wraps its lambda in a cast to Func<PermittedDiagnosis, bool>. That cast is probably a leftover from compilers that needed one branch to carry a type. Both variables are declared with the delegate type, so the conditional can take that type from its target, and the cast adds nothing. I am removing just the cast and leaving the lambdas and conditions as they are. The other files get the same kind of cleanup, covering casts on null, enum comparisons and lambdas.

The risk is that the build or language level does not support target-typed conditionals. That still needs a look at the project settings. Nothing should change at runtime, because the delegates are identical. These are in-memory Func filters, not expressions, so query translation is not affected either. A test should pin down both null cases. A null BillTypeId should match only rules whose BillTypeId is also null, not every rule, and the same holds for ClientId. A set value should match only equal values.